When no update server is configured in the registry, the updater downloads from the default software-updates server over plain HTTP. The default should use HTTPS instead. Any server a user has set explicitly in the registry, including a file:// path, must keep working.

Right now the download code reads UpdateServerURL through LocalUserRegistry.GetValue. If that value is missing, it falls back to a hard-coded http address. It then joins that base, s_strFTPDirectory and ServerFileName into a string, builds a Uri from it, and hands it to the WebClient that reports DownloadProgressChanged. The only thing to change is the scheme of that fallback literal.

I won't rewrite the scheme of whatever comes back from the registry. The comment there says the value may point to file:///srv/SoftwareUpdates, and forcing https would break that override. It would also break any deliberate http mirror someone has set. So an explicit registry value still wins, and only installs with no value move to HTTPS.

This assumes the default host serves the same directory layout over HTTPS. WebClient will then apply normal certificate validation. I should still check whether any certificate-validation callback is set elsewhere in the project, because that would affect this download.

A test should check two things. With the registry value absent, the source Uri's scheme is https and its path still ends with the directory and file name. With a registry value set, that value is used unchanged.